Pasting a nav button, button bar or slide bar onto a slide removes the existing one it replaces. Undoing the paste removes the pasted asset but never restores the one it replaced, so the slide loses it for good. Undo should bring the replaced asset back.

Today the paste command's DoCommand removes existing assets before adding the pasted ones. For a nav button it calls RemoveNavButton, which matches on layer and comment. For a button bar it calls RemoveButtonBar, and for a slide bar RemoveSlideBar. The removed nav button and button bar collections are only used to pick up bounds and order, the slide bar one is not used at all, and then they are dropped. Undo removes _pastedAssets from the slide and stops there, so whatever was replaced is gone. I'll keep each removed AssetCollection in a new ArrayList field, _replacedAssets, and have undo add each one back to TargetSlide after removing the pasted assets. I store whole collections, not single assets, because a nav button comment can match several buttons. The list is reset at the start of DoCommand so a redo doesn't pile up old entries. An empty collection from the "nothing matched" case should add nothing back, but Slide.Add with an empty collection still needs a check.

The test copies and pastes the slide's contents, which include a nav button. It asserts the asset types stay "CH,CO,LB,NB,TM,VS" after the paste, and still after undo. Before this fix, the undo would probably have left the slide without its NB.